The test helper that builds the start scene objects and steps frames until the HUD appears is copied into several test classes. Other tests also reach into StartTests to borrow it. The same setup should live in one shared place for every server test, so it cannot drift between copies.

StartTests has an internal StepUntil that steps Engine.Step(0.1f) up to 100 times until a condition holds, then asserts it. It also has an internal Start that instantiates PackedSpriteCodex and adds AppInit, FeaturePreloader and ApplicationController. Start then waits for HUDView, steps once more and returns the HUDView. NeighborTests has private copies of both. CurrencyShopTests calls StartTests.Start and StartTests.StepUntil directly, which ties it to another fixture. ServerTest, the base class, already has a StepUntil and a StartScene whose opening lines repeat the same object creation.

I'm removing both helpers from StartTests and NeighborTests. I'm adding a protected Start to ServerTest and pulling the shared object creation into a private StartObjects. StartScene will call StartObjects first, then add OrderBoardManager and Board. CurrencyShopTests then calls the inherited Start and StepUntil. Start's behaviour must stay exactly the same: it waits for HUDView, takes one extra step, and returns the component. The existing HUD tests should pass unchanged.